In the luck card rank window, the player's own row ("myRankInfo") should show their place counted from one, like the lists do. The server counts from zero. The top entries in the rank list should also show their rank icon. Today these do not reliably come out right, which misleads players about where they stand.

The existing test opens the rank window and waits for "Player Three" in LuckCardRankItem#1. It then checks the honour list and my own name, "Guest 10001", in myRankInfo. It never checks the rank number beside my name or the icon on the leading rows. The rank the server sends counts from 0, so the label has to show that value plus one. The likely fault is that the own-rank view writes the raw value or leaves the label blank. The list item probably already handles the top places differently. The wealth rank test shows that pattern: the first rows get a trophy in place of a rankNum.

I mean to fix the own-rank binding so it shows rankNo plus one. I also want the list item to turn on rankIcon for a top place, not a text number. I will check that the fixture's rank for Guest 10001 gives "5" once shifted. The test should pin both outcomes: myRankInfo/rankNo reads "5", and LuckCardRankItem#1 has a rankIcon. Both checks sit before the tab switch to weekGetTab, so the later request checks stay as they are.